GameDB always connects to MongoDB, whatever `dbtype` the config file sets. It should honour the configured database type. Its server data object should also be fetched under the same type key it registers with, so the lookup reliably returns the registered object.

Right now the startup code reads `dbip` from `gameDBConfig` and then sets `dbtype` to `DBType.DB_TYPE_MONGODB` outright. That overwrites whatever the config supplied, so the MySQL path can never be chosen. The fix is to drop that assignment and let the existing `dbtype == DB_TYPE_MONGODB` check work on the configured value.

One thing needs a look. The `DBType` comment says 0 means MySQL and any other value means MongoDB, but the check is an exact match on 1. It is worth confirming how other values are handled further down.

The second problem is the key mismatch. `GetDBServerData` looks the object up with `ServerDataObjIdentifier.SERVER_DATA_GAMEDB`, while `GameDBServerData.GetDataType` registers it under `Common.ServerDataType.GameDBServerData`. If those two values differ, the lookup misses.

I considered keeping the shared enums, but Operation is also moving to its own per-module type (`OperationDataObjType`). So I'm pointing both the lookup and `GetDataType` at one GameDB-local `GameDBDataObjType.GameDBServerData`. That way both sides cannot drift apart again.

I still need to check that `GameDBDataObjType.GameDBServerData` can be passed to `GetDataObj` without an explicit `(int)` cast, since `GetDataType` does cast it. Tests should cover two things: a config with MySQL's value no longer ends up on the MongoDB path, and `GetDBServerData` returns the registered instance.